Fields stored as Decimal are not treated as numbers the way Double fields are. In autocomplete suggestions and in search conditions, they fall through to the text handling. Decimal fields should get the same numeric behaviour as Double: number candidates, comparison-based "starts/ends with", and numeric validation.

In this autocomplete method, `Fields.getDbtype(f)` decides what candidates to offer. When the user has typed a prefix, Boolean, DateTime and Double fields return null. When nothing is typed, Double gets the fixed list "0", "1", "10" … "1000000". A Decimal field matches none of these branches, so it reaches the default path, which calls `Fields.getDataType(f)` and probably suggests values as if the field were text. The fix is to treat `DbType.Decimal` as a numeric type alongside Double. I do that both in the early return and in the switch case, and I keep the existing literal list.

The same Double-only test also appears in the query builders, the range and comparison conversions, value parsing, and number-format handling. All of those need Decimal added too, or the behaviour stays inconsistent. Parsing still goes through `double.TryParse`, which is probably acceptable for the values involved. A test should check two things for a Decimal field: with a non-empty prefix it returns null, and with an empty prefix it returns the numeric list.